The two ref counters that CreateClassItem fills in carry names that hide what they count. They are ndummy and nIndex here, lengthCommands and struklengthCommands in the setup read, and pabilitysize and readdatasize at the call site. Readers cannot tell that they count system errors and value errors. The counters should be named for what they count so the decoding and setup-read code can be followed.

The parameterless overload of CreateClassItem sets two ulong locals, ndummy and nIndex, to zero. It passes them by ref to the full overload and throws away whatever values they come back with. The same pair appears elsewhere under other misleading names. The setup read resets and passes lengthCommands and struklengthCommands, and it declares a lengts array. The communication code unpacks the returned array into pabilitysize and readdatasize and sets talkToPrinter when the second value is above zero. None of these names says that the two values are a system-error count and a value-error count. Someone reading "readdatasize > 0" would take it for a size check and not an error check.

I am only renaming. The order of arguments, the resets to zero and the talkToPrinter condition stay the same, so behaviour should not change. Here I use numSystemErrors and numValueErrors. In the other files I use systemErrorCount, valueErrorCount and errorCounts, keeping the first/second position meaning the same everywhere. A quick check that the code builds and that the setup read and the talkToPrinter flag behave as before is enough.